The map creator control no longer builds against the current shared libraries. Several enum members it references have been renamed, including the tree-view context-menu operations and the ZButton theme colours. Its device-image folder paths are also built with backslashes, so images fail to load wherever "\" is not a path separator. I want the control to compile cleanly against the libraries as they are now, with the theme and edit-mode behaviour unchanged. I also want device-image paths to resolve on Windows and on platforms that only accept "/". Map file names should still display correctly whichever separator the path uses.

Today the control mixes stale references with Windows-only path handling. The view-mode branch calls `treeViewMapList.editContextMenu` on the delete-map, replace-image and delete-all-devices items with `EOperation.ENABLE`, and edit mode calls it with `EOperation.DISABLE`. The theme setter switches on `ThemeColor.NONE`, `CHARCOAL` and `BRUSHMETAL`. The `ImageLib` setter builds `strCurrDeviceImgLib` as `"\\images\\"` plus the enum name. Those enum members no longer match the libraries, so the file does not compile. The backslash folder only works where "\" is a separator.

The enum fix is a straight rename: `Enable`/`Disable` and `None`/`Charcoal`/`BrushedMetal`. The behaviour of each branch stays exactly as it is. A comment above the view-mode branch says it must mirror the edit-mode branch, so I change all six calls together and keep the pairing intact. The theme rename also reaches the spot window, which switches on the same enum. I have to map its cases onto the current names without changing which branch copies `panel1`'s background image. For the same reason, the references to `DeviceType`, `ServerType`, `EPtzType`, `PlayerMode` and `BtnType` elsewhere in the project need updating to their current member names.

For paths I considered switching to `Path.Combine`. The code, however, consistently treats each default image path as a leading-separator fragment appended to a folder with no trailing separator, and `strCurrDeviceImgLib` follows that same convention. Keeping the convention and using "/" is the smaller change, and GDI+ and Windows both accept "/". I change the `ImageLib` setter and the field initialiser for `strCurrDeviceImgLib` together, plus every default camera and alert image fragment, so no concatenation ends up mixing separators. The comment in the setter gets the "/images/X" example.

One edge case follows from this. Map file paths may still come in from users or saved settings with backslashes, such as "C:\maps\floor1.map". The file-name helper currently only looks for the last "\\", so it has to search for either separator. It also has to keep returning the whole string when there is no separator at all, because `LastIndexOfAny` returns -1 and the +1 turns that into a start index of 0.

I also want to drop the using directives and the file-scope delegate declarations this file no longer needs (`PlayLiveVideoClickedHandler`, `MapEventHandler`, `SpotWindowFullScreenClickedHandler` and the rest), along with unused namespaces in the other partial files. Before removing the delegates I need to check where each handler type is consumed. They are probably declared or replaced elsewhere in the project; if not, events and callers that use them will stop resolving. Dropping `using` lines could also make `SupportClass` ambiguous or unresolved, so I qualify it as `LorlaTra.SupportClass` to be explicit.

Tests should pin down four things. First, setting `ImageLib` yields "/images/" followed by the enum name. Second, the file-name helper returns "floor1.map" for both "C:\maps\floor1.map" and "/maps/floor1.map", and the input unchanged when it has no separator. Third, switching into edit mode disables the three context-menu items, and switching out enables them. Fourth, each theme value still sets the same background images and colours as before.